Two communication dialogs show wrong details when an existing record is opened for editing. A completed e-mail should show the end date stored when it was completed, not today's date, and a document sent to suppliers by mail merge, opened from one supplier's record, should show that supplier in its supplier field. Users rely on these fields to see when work was finished and who a document went to, so both need tests that pin the correct display down.

The only change is to the test class in the Tests.NorbeLor namespace, so I am adding regression tests and no production code. Judging from the test names, the likely faults are these. When frmCommunicationDlg opens in "Edit" mode for an e-mail that already has Completed = 'Yes' and an EndDate, the cmb_EndDate control probably shows the current date instead of the stored one. And when frm_CommunicationDocDlg opens from a supplier, cmb_Supplier probably stays blank for a document that is linked to the supplier only through a CommunicationDtl row with LinkType 'Supplier'. I still need to check the load paths in both dialogs to confirm whether they behave correctly today.

For the e-mail test, I create a 'Completed' CommStatus row, add a communication through the existing AddCommunication helper, and update it with that status, Completed = 'Yes' and EndDate '2020-03-02 10:00'. I assert on the date part only, so a time component cannot make the test fail. I point RelateVariables.AttachmentStore at the temp path, probably because the e-mail dialog reads it while loading.

For the supplier test, I insert a Name and a Supplier with code SUP1. The mail-merge link is a CommunicationDtl row rather than a direct field on the communication, which is the case worth covering. I expect the display text "Parts Ltd [SUP1]". I read both controls through the existing Field<T> reflection helper, and each test shows and then closes its dialog inside a using block, the same way the neighbouring tests do.